When a floppy Z PLU report request is parsed, the start and end PLU IDs are not kept as separate values. Each one overwrites the variable that holds the process number. As a result, the process number is lost and the PLU range cannot be told apart. Each of the three request fields needs to be captured on its own.

The loop over prm_xDictionaryRequestFields matches each key against FLOPPY_REQUEST_FIELDS_Z_PLU_REPORT. The PROCESS_NUMBER branch sets strAN, which is expected. The START_PLU_ID and END_PLU_ID branches also assign to strAN, which looks like a copy-paste slip. The outcome depends on dictionary order: whichever of the three keys comes last wins. So strAN can end up holding a PLU ID rather than the process number, and neither bound of the range survives on its own. I'm giving each bound its own local, strStartPluId and strEndPluId, both initialised to string.Empty the same way strAN is, and leaving the PROCESS_NUMBER branch alone.

Whatever builds the command from these values further down the method still needs a look. If it uses strAN for the range, it should use the new locals, or they go unused. A test should pass all three keys, in more than one order, and check that strAN keeps the process number. A request without the PLU keys should leave both bounds empty.